The guitar neck control leaks GDI objects every time it paints. Each lit note creates a new background brush, a new text brush and a new Arial font, and none of these are released. The border pen and the text format are never released either. A long session with frequent repaints, such as scrolling, resizing or changing the displayed scale, keeps adding handles. That can slow the app and eventually break drawing. Repainting should no longer add to the process's GDI handle count, and every note must keep its own background colour, text colour and font size.

The paint routine gets the NECK_INFO array from _guitar and creates one brown border pen. It then walks every string and fret. For each note whose bNoteIsOn is true, it fills a circle or a rectangle depending on eNoteBackType, using a brush built inline from clrNoteBackColor, and outlines the shape with the pen. It then draws the note name through DrawString. That call gets a fresh Font("Arial", …) and a fresh SolidBrush from clrNoteColor every time. The enharmonic pairs (C#/Db, G#/Ab, D#/Eb, A#/Bb, F#/Gb) are drawn on two lines at nSmallerFontSize. Every other name uses nNoteFontSize.

Nothing is disposed, so the cost is at least three GDI+ objects per lit note on every paint, and they stay alive until finalization. The pen is never disposed either. The strFormat passed to DrawString is apparently built inside the note block, and it is never disposed.

The same pattern runs through the rest of the project: the chord diagram drawing, the note-chart paint, the bitmap builder, the mouse enter/leave handlers and the forms that rebuild their panels. I am cleaning those up too. Where an object lives for a single statement, a using block fits. In this routine the same objects serve the whole double loop, and the fonts vary only by size, not by note. So I create two fonts, one per size, before the loop. Only the colours change from note to note, and SolidBrush.Color can be set. I therefore create one background brush and one text brush before the loop and set their Color at the top of each lit-note block, before the fill and before the text is drawn. A using block around each DrawString would also plug the leak. But it would still allocate a font and a brush per note on every paint, and reusing four objects is both cheaper and clear. The pen, both fonts and both brushes are disposed after the loop, still inside the existing try block. strFormat is disposed at the end of each lit-note block, after its last use in DrawString.

The main risk in reusing brushes is stale colour. Both brushes must be assigned before any drawing in the block, and that includes the fill in both the Circle branch and the rectangle branch. The text brush must be set before any of the six DrawString calls and before the fallback call in the outer else. Otherwise a note would show the previous note's colour. Notes with bNoteIsOn false never touch the brushes, which is fine because they draw nothing. The initial White and Black colours are only placeholders and never reach the screen. Disposing strFormat inside the block only works if it is in fact created per note. I need to confirm where it is constructed so that a later note does not use a disposed format.

The other spots need the same care. In the chord drawing, the user-defined branch currently replaces bBlack with a new brush and drops the original. Setting its Color instead means the single bBlack can be disposed at the end. Only the pen made for a user-defined chord is disposed, because Pens.Black is shared. The forms that rebuild panels should dispose their old controls before clearing the panel and keep one shared bold font. The substitution form should invalidate the panel after a rebuild.

A test should paint the neck many times with a mix of circle and rectangle notes, several colours and both font sizes. The process GDI object count should stay flat across repeated paints, where today it climbs. The rendered output should match what is drawn today for each note: background colour, text colour, shape, and the one-line versus two-line enharmonic layout. That comparison is what catches a brush whose colour was not reset.